Across the Lexmark model readers, the shared printer device is held in a field called `bx`, a name that says nothing about what it holds. It should carry a descriptive name that matches the constructor argument, so the per-model readers are easier to read and maintain, with no change in behaviour.

In LexmarkCS725, the constructor stores the incoming PrinterDevice in the inherited `bx` field and logs its Manufacturer, Model and IpAddressResolved. LoadSuppliesList then calls the base version and walks `bx.SuppliesList`. The field probably lives in LexmarkStatistics or further up, so renaming it there breaks every subclass at once. That means all the sibling readers have to move together: CS720, CX421adn, CS923de, CX522ade, CS921de, and whatever others reference `bx`. They touch it in their constructors, capability getters, firmware-string SNMP calls and the LexmarkScan construction.

The new name, `printerDevice`, clashes with the constructor parameter. So inside constructors I have to assign and read through `this.printerDevice`. Otherwise the parameter shadows the field and the assignment does nothing. In ordinary methods the bare name is fine. I am not changing any supply-matching logic. A build is the main check that no `bx` reference is left. A test that the reader sets the same SuppliesList types as before would confirm that behaviour holds.